Two things in the data entry forms behave badly. When a letter is typed into a forwarding register's phone number, the field is flagged, but the whole number also ends up selected, so the next key wipes out everything already typed. A customer's test alarm interval that is too long to be a number, such as 99999999999, is probably not turned away cleanly on save. A wrong character should be flagged without losing the text. An overlong interval should be refused as out of range, and the record should stay unsaved until the value is a sensible one such as 24.

The forms call each field's Validating handler from its TextChanged handler, passing a fresh CancelEventArgs, so typing only refreshes the error icon. The comment beside cr_alarm_codeTextBox_TextChanged says this. Where validation finds a wrong text, it probably selects that text so a user leaving the field can type over it. Run on every keystroke, that selection means the next key replaces the whole entry. I do not want to drop the selection from Validating itself, because it is still useful when focus leaves the field. Instead, each TextChanged handler records SelectionStart, calls Validating, and then puts a bare caret back at the same spot with Select(caret, 0). This has to be done in every such handler. The forwarding register phone number handler still needs a look to confirm it follows the same pattern.

For the interval, the text probably goes through an integer parse that cannot hold eleven nines. That likely either throws or slips through to the row. The validation should treat it as out of range and block the save, just as it blocks a bad alarm code.

In the forwarding test, I set the phone number to "0703a" and assert that SelectionLength is 0, then continue with the valid number. In the customer test, which I rename to mention the interval, I set cr_test_alarm_intervalTextBox to "99999999999" and save. I then assert that the navigator's AddNewItemChecked is still true, meaning nothing was committed. Next I set "24", save, and assert that the saved row's cr_test_alarm_interval equals 24. This pins down both the refusal and that a normal value still goes through.